The web service class that talks to the card game backend is hard to read because of misleading local names. Several form-building methods store the user identifier in a misspelled `devideId` and call `.ToString()` on values that are already strings. Room lookups use a generic `searchVar`. `FindRoomForMe` names the largest joined-player count `maxRoomID`. `checkPrivateTableNumber` calls its PIN argument `randomNo`. I want the names to say what the values are and the redundant conversions gone, with no change to what is sent to the server or which room is picked. That makes the code safer to maintain.

Today the class builds several `WWWForm` requests. The one that sends `player_name` and `room_id`, the "switchtable" action, the chip update that sends `device_token`, and the private-table method that sends `pin` and `roomType` all follow the same shape. They start a local `devideId` from `SystemInfo.deviceUniqueIdentifier`, replace it with `FacebookBind.instance.localid` when `FB.IsLoggedIn`, and then add it to the form with `.ToString()`. The value is a plain string, so the conversion does nothing. The misspelling makes every reader stop and wonder whether "devide" means something.

The room code has the same problem in a different form. The room-list parsing and the lookup by `roomid` both use `searchVar` for the result of `list_roomInfo.Where(...).FirstOrDefault()`, which says nothing about what it holds. `FindRoomForMe` is worse: it computes `list_roomInfo.Max(x => x.joined_players)` and stores it in `maxRoomID`. That invites someone to compare it against `room_id` later. It is a player count, so I'll name it `maxJoinedPlayers`, and the matched room becomes `foundRoom` in all three places. Last, `checkPrivateTableNumber(long randomNo)` receives the PIN the server checks under `check_pin`, so `pin` is the honest name. It still needs `.ToString()` there because it is a `long`.

I'm keeping this a rename-and-tidy pass rather than extracting a shared helper for the "device id or Facebook id" logic, even though that logic is repeated four times. A helper would be the natural next step. But the forms disagree on the field name: some send `userID` and others `device_token`. Folding them together invites accidental changes to the wire format, and I'd rather keep this change obviously behavior-neutral. Likewise I'm not touching the `Where(...).FirstOrDefault()` pattern or the `Count == 0 ? 0 : Max(...)` guard. The guard is what keeps `Max` from throwing on an empty list, and I want it left exactly as is.

There are a few spots to be careful with. In the switchtable method, `roomid.ToString()` becomes a plain `roomid`. That is only equivalent if `roomid` is a `string` or an `int`, because `WWWForm.AddField` has overloads for both and formats an int the same way. I need to check the parameter's declared type before dropping the call. The `chips`, `updateHammer` and `updateSho` fields in the chip update stay as they are. The private-table method and `checkPrivateTableNumber` use tab indentation unlike the methods above them. I'll leave the whitespace alone so the change stays focused.

The renamed identifiers are all locals or a parameter. `checkPrivateTableNumber` keeps its name and signature type, so callers passing a `long` positionally are unaffected. I should still search the project in case anything calls it with a named argument `randomNo:`, which would break. Nothing else should need to move. The `StartCoroutine("waitForChecking", www)` string reference is untouched.

For a test, the server-facing payload should be pinned down. For each affected request, the form fields and values should be identical before and after, both with `FB.IsLoggedIn` true and false. `FindRoomForMe` should still return the first room with the highest `joined_players`, return null and set `roomInfo` to null for an empty list, and still assign `roomInfo`. The lookup by `roomid` and the update of `joined_players` on an existing room, or adding a new one when not found and `i > 0`, should behave exactly as before.